The UWP device tools misbehave in three situations. Opening a serial device does not give a raw byte stream: line-end and control bytes can be translated or swallowed unless something else has already put the terminal into raw mode. A port that is closed and opened again does not behave like a fresh port; leftover state from the earlier session affects what it receives. After a protocol search is cancelled, the next search does not send its request right away, and can report NO_ANSWER and raise NoAnswerCounter. All three should work cleanly, because readers speak binary protocols and tools reopen ports and restart searches all the time.

Today the serial tests pass only because the simulated reader helper sets up the pseudo-terminal itself: it calls tcgetattr, cfmakeraw and tcsetattr on the slave side before handing out DevicePath. That hides a problem in the library. A port opened by UwpSerialPort should not rely on whatever line discipline the device happens to have. With default terminal settings, 0x0D can become 0x0A, 0x03 can be taken as an interrupt character, and 0x7F can act as erase. So I am removing the raw-mode setup from the helper. The library's open path then has to configure raw mode itself, probably when it opens the descriptor. The serial test should send 1, 0x0A, 0x0D, 0x03, 0x7F, 6, 7 and check that exactly those seven bytes come back, with BytesToRead at 7. The rest of that test still checks that a ten-byte read returns 0 while only seven bytes are waiting, and that a partial Write sends only the slice asked for.

For the Bluetooth port, the existing test reads part of an answer, closes the port and checks IsOpen is false. Reopening the same object should give the same behaviour as a new one. The likely cause is receive state that survives ClosePort, such as a buffer or a pending read. ClosePort, or OpenPort, has to reset it. The test reopens the port, sends Reader_ReadReaderID, waits until at least 13 bytes are available, and expects the complete Std3000Answer with nothing skipped or left over.

The cancelled search is the subtlest case. When Cancel interrupts StartCheckingSER, some part of the checker probably keeps running: a wait timer, a retry delay, or a counter that is not cleared. The next StartCheckingSER then starts late, or inherits a no-answer count. I would rather clear this state when the check is cancelled or when a new one starts than add delays. The delays would only hide the race. Edge cases include cancelling while a request is still in flight, and a late reply from the cancelled search reaching the new one. The test makes the reader answer nothing, starts an AUTO search, and waits until the reader has received a request. It then cancels and waits a second. After that it switches the reader to the 3000 answer and runs a PROTOCOL_2_2 search. That search must succeed, report no NO_ANSWER status, and leave NoAnswerCounter at 0.

A related test in another suite now restarts the controller while a scan is on the bus. That depends on the same idea: a restart or cancel in mid-exchange must leave nothing stale behind. Any shared receive or cancel handling I touch should stay consistent with it.